The customer page's value axis formatter is named FormatAsUSD, yet it formats values as whole percentages ("P0"). The name misleads anyone who reads or reuses it, since nothing is formatted as currency. The helper should carry a name that says what it does. The axis Min/Max settings and similar component attributes should also drop their needless explicit object casts, so the render code reads cleanly.

Today `FormatAsUSD` casts the value to double and calls `ToString("P0")`, so an axis value of 1 shows as a whole percentage, not a dollar amount. Both `RadzenValueAxis` instances on this page use it as their `Formatter` and bound the axis to 0 and 1, which fits a ratio axis. So the behaviour is right and only the name is wrong. I'll rename it to `FormatAsPercent` and update both `Func<object, string>` references. The method is private to this component, so probably nothing else refers to it, but a quick search is cheap.

In the same spots, the `Max` and `Min` attributes are passed as `(object)1` and `(object)0`. `AddAttribute` accepts an object, so the cast adds nothing and the plain literals box the same way. The same cleanup applies to the `MudBadge` `Content` attribute elsewhere in the application form, where `RemarksCount` is cast to object. One thing to check: the boxed value stays an int, not a double, so whatever the axis does with Min/Max behaves exactly as it does now.

A test should pin down that the formatter turns 0.5 into a 50 percent label (culture-dependent spacing aside) and 1 into 100 percent. It should also confirm that the charts still render with the 0–1 axis bounds.